Script indentation is wrong when a block closes inside an outer block of the same kind: the outer block gets closed too, so later lines are under-indented. Also, the text after the last match is marked up wrongly. Both should come out correct.

When an exit keyword closes a non-If block, the loop over stkIndent pops every If and every entry equal to btExit. It stops only at some other block type or an empty stack. So with nested blocks of the same kind, like Loop inside Loop with Ifs between them, closing the inner one also pops the outer one and any Ifs above it. That unwinds the indentation too far. My fix is to pop the run of Ifs, pop the target, and then stop right after the first entry equal to btExit. I keep the early break on an unrelated block type, so a mismatched exit still can't eat a foreign block. I'll update the comment to match. A test should nest two same-type blocks with an If between them and check that the outer block's indent survives the inner close.

The trailing text after the last match goes to OutputUnCommentBlock with fixed flags (false, true). That text is always the final segment, and it is also the first segment only when nothing matched, which means nPos == 0. So the flags should probably be true and nPos == 0. I still need to check what those two parameters mean in OutputUnCommentBlock. Tests should cover a source with no matches and a source that has text after its last match.